The uniform-surface message wrapper, along with the other message wrappers (range intensity, profile intensity, uniform profile and more), still sends every native call through ExternalKApi. The native entry points for these message types now need to be reached through the module's own binding class. Until the wrappers point there, they are out of step with where their bindings live. The wanted result is that every accessor on these messages reaches its native function through the module binding, while returning exactly what it returns today.

Today every member of the uniform surface message is a thin wrapper around a static native call on ExternalKApi, and each call except the one in KTypeId passes Handle. KTypeId wraps xxGoUniformSurfaceMsg_type in a KType. Source wraps the raw int in a new GoDataSource. Length and Width take a ulong and cast it to long. The X, Y and Z resolutions and Exposure take a uint and cast it to int. The offsets pass an int straight through. RowAt and Data take the pointer returned by GoUniformSurfaceMsg_RowAt and wrap it in an IntPtr, with Data using UIntPtr.Zero for row 0. Every accessor except the static KTypeId calls GC.KeepAlive(this) after the native call. None of that logic is the problem. Only the class that owns the entry points has to change.

These entry points are meant to be reached through Module1, the binding class for this module, and not through ExternalKApi. I make the change the plainest way possible: each call site on the message wrappers switches its owning class from ExternalKApi to Module1 and keeps the same method name and arguments. I considered two other options. One is to leave forwarding stubs on ExternalKApi. The other is a using alias, so that ExternalKApi resolves to the new class. Both keep the old name alive and hide where the call actually goes. Changing the qualifier directly keeps each wrapper honest about where it binds, and the change is mechanical enough to review by eye.

The subtle part is signature parity. RowAt goes through new System.IntPtr(...), which depends on the Module1 declaration returning a pointer with the same shape as before. In the range intensity wrapper, the At call is dereferenced and written through as a byte pointer. Length and Width must still come back as ulong, and the resolutions and Exposure as uint. Otherwise the existing casts would silently change meaning or stop compiling. The profile wrappers cast Width with (int) at the call site, so there the return type matters as well. I will check each Module1 declaration against the ExternalKApi one before relying on it, and that includes calling convention and entry point name.

I am not touching the conversions or the missing bounds check on RowAt's y. The comments about uint-to-int wrapping and negative y becoming a huge unsigned index also stay as they are. Keeping those out of this change means that any difference in behavior can only come from the binding swap. The order of GC.KeepAlive relative to the native call also stays exactly as it is, including in the Set path of the range intensity message, where the write through the pointer comes first.

Beyond this file, the same swap applies to the range intensity, profile intensity and uniform profile messages, and probably to the other message types in the namespace. Afterwards I need to search for leftover ExternalKApi references to these message functions. Whether the ExternalKApi declarations themselves can be deleted, or are still used elsewhere, still needs a look. Removing them too early would break callers I haven't checked.

A test should build one uniform surface message and confirm that KTypeId matches the type the native side reports. It should check that Source, Length, Width, the three resolutions, the offsets and Exposure return the same values as before, and that Data equals RowAt(0). Similar checks on the range intensity message should cover Get and Set round-tripping a byte at an index. The whole solution should compile with no remaining ExternalKApi references for these message entry points.